The money manager no longer builds against the reworked passenger and pause-menu code. The won-fight event now hands over the defeated rider instead of a plain scammer flag, the pause call's optional argument has a new name, and a UI namespace it imports is gone. It needs to compile again and behave as before: the scammer or regular fight reward is paid correctly, and the money-goal tutorial pauses the game without showing the pause UI.

Right now the subscription to OnWonFight treats its lambda argument `isScammer` as a bool and picks `wonFightScammerReward` or `wonFightReward` from it. The event now probably passes the rider object, which exposes an `IsScammer` property, so the ternary has to read that property. I could push the event back to carrying a bool, but other listeners probably want the whole rider, and the reward choice only needs the one property. So I adapt this subscriber and keep the lambda's parameter name, which keeps the edit small even though the name now reads a little oddly. The amounts and the localized `wonFightKey` description stay exactly as they are.

The tutorial coroutine calls `pauseMenu.PauseGame(showPanel:false)`. The parameter is now called `showUI`, so only the named argument changes. The value stays false, so the pause menu stays hidden while the tutorial windows are shown. The `UI.MoneyActions` using directive no longer resolves, so I drop it. The `legal:` flag is being removed from GetBillsFromAmount in other callers. The calls here already pass a single amount, but the rest of the file still needs a look. A test should pin two things. A fight won against a scammer pays the scammer reward and any other win pays the normal reward. Opening the money-goal tutorial pauses the game without showing the pause UI.